Some XML doc comments on the late-payment result records point readers to numbered sections of a design document ("§7 del diseño", "§9 del diseño"). Those references go stale and mean nothing to someone reading the code. The comments should stand on their own while keeping their explanation of intent.

The summary on PaymentIndexPublication in LatePaymentResult says the publication status is for the Fuentes tab "§7 del diseño". The summary on LatePaymentEvaluation cites "§9 del diseño". Both are pointers into a design document whose numbering can drift, so they add coupling without helping a reader. Everything else in those comments still carries the meaning: which tab the status feeds, and the invariant that a Pendiente is a product state, not an exception. So I only drop the section references and keep the remaining text word for word.

I could rewrite the comments more thoroughly, for example fixing the lowercase "no ser" after the period. I'm keeping this to the references so it stays a pure documentation cleanup. Other files probably hold similar "§N del diseño" mentions and are worth a search, but I'm leaving them alone here. Nothing compiles differently, so no test is affected.